The property schedule view form has misspelled control names: the properties grid is called `tblPropertisGridView` and the quarterly button is `btnQuaterlyView`, along with its click handler. Similar typos exist across other forms in the project. These names make the code harder to search and read, and they invite new typos whenever someone refers to them. I want these members to have correctly spelled names. Nothing visible to the user should change: the button still says "&Quarterly View", the grid keeps its layout, and the quarterly view still opens when the button is clicked.

The designer half of the form creates a `DataGridView` named `tblPropertisGridView` and an `ImageButton` named `btnQuaterlyView`. Both are declared as private fields. Both have their `Name` property set to the same misspelled string. The grid is added to `pnlPrint` and wrapped in `BeginInit`/`EndInit`. The button is added to the form's own `Controls` and wires `Click` to `btnQuaterlyView_Click`. The button's visible text is already spelled correctly, so the problem is only in identifiers that developers read and type.

The fix is a plain rename: `tblPropertiesGridView` and `btnQuarterlyView`, applied everywhere in this file. That covers the field declarations, the constructions, the designer comment headers, the `ISupportInitialize` casts, the `Controls.Add` calls, every property assignment and the `Name` strings. Renaming only the fields and leaving `Name` as the old string would compile, but it would keep the misspelling alive in the designer and in anything that looks controls up by name. I rename everything together. No property values change: the location, size, tab index, anchors, images, fonts and text all stay exactly as they are. The event wiring becomes `btnQuarterlyView_Click`.

Because this is a designer partial, the matching code-behind has to follow. The handler method `btnQuaterlyView_Click` must be renamed to `btnQuarterlyView_Click`, or the build breaks. Every use of `tblPropertisGridView` in that class probably also needs updating, since that is where the grid gets filled, coloured and printed. I also need to search the project for any lookup by the old string names. That includes `Controls.Find`, `Controls["..."]`, or settings and print logic keyed on control names. A string lookup would not fail at compile time; it would just quietly stop finding the control.

The form builds a `ComponentResourceManager` for its own type. I should check whether its `.resx` holds entries keyed by the old control names, such as `tblPropertisGridView.ColumnHeadersDefaultCellStyle`, or entries for the button. If it does, those keys need renaming too. Otherwise the designer may drop or ignore them the next time the form is opened. The `.resx` probably has nothing for these two controls, but it is worth a look.

The same cleanup is running across other forms. `btlUnavailabilityCancel` becomes `btnUnavailabilityCancel`, `lblSeachOption` becomes `lblSearchOption`, and `SaveUnavailibility` becomes `SaveUnavailability`. Alongside that, some redundant casts such as `(DataRow)` and `(string)null` are being dropped. I keep this form to renames only, so the change stays easy to review and carries no behaviour risk. The wider sweep also means I should grep the whole solution for the old spellings, so that no stray reference is left in another form.

There is little logic here to test. What matters is that the project compiles and the form behaves exactly as before. A check should confirm that the form loads, the grid shows inside `pnlPrint` at its usual position and size, and clicking "Quarterly View" still runs the quarterly handler. Annual view, print, send and export should be unaffected. Opening the form in the Visual Studio designer afterwards, and confirming it loads without errors or orphaned resource entries, would be a useful extra check.